The home-screen item box test that uses a stamina recovery potion looks up the item under ID 1001. The test should find the "スタミナ回復薬" entry under the ID it is actually stored under, 1003. It should then check that using it fills stamina, leaves a stack count of zero, and takes the item off the list.

Right now the test opens the item box from the monster menu and waits for a GameObject named "Item:1001". It then checks that this object's ItemBoxItemManager shows "スタミナ回復薬" with "×1". It taps use, confirms with CommonDialog/Button0, and waits until Stamina equals StaminaMax. After that it asserts that FindStackItemById(1001).Num is 0 and that "Item:1001" goes away. The name and count assertions only make sense if that ID really is the stamina potion. The expected ID for it is 1003, so the test probably fails or gets stuck on a different item.

The fix is to replace every 1001 in this test with 1003. That covers the GameObject lookups, the RunUntil conditions, the Assert.Null check and the FindStackItemById call. If any one is missed, the test checks two different items. The name, count, button taps and stamina condition stay as they are. The test should still pin down that the single potion is used up, stamina is full, and the list entry is removed. Other tests that rely on item 1001 probably need a look too.